Two process helpers misbehave. When Start is called without waiting, commands that write a lot of output hang forever and the later commands never run. The child-process walk can also list processes that are not really children, because process ids get reused.

Start runs the commands through cmd.exe /C, joined with " && ", and it redirects standard output. When esperar is positive it reads all of the output and then waits. Otherwise it returns null at once and nothing ever reads the pipe. If the commands write more than the pipe holds, cmd blocks on the write, and the commands after it never run. I don't want to turn redirection off for this branch, since the setup probably serves both paths. So in the else branch I start an asynchronous read with BeginOutputReadLine and drop what it reads. The doc comment should say that too. A test should run a command that writes about 1000000 bytes and then touch a file, and check that the file appears within a short time.

The child walk adds any process other than the current one whose parent id matches a listed process. If that parent died and its id was reused, a process older than the new holder still matches by id. So I skip a candidate whose StartTime is earlier than the listed parent's start time. A child cannot start before its parent.